The test for the menu bar's online/offline switch only checks that a click asks a fake application state to toggle the mode. It does not show that going offline actually reaches the controller, that coming back online works, or that the switch ends up showing the mode the online mode service is really in. I want this journey covered end to end against the real program chain: from online, a click goes offline and a second click goes back online. The switch and the application state should each agree with the service after every step, so a broken link anywhere in the chain is caught.

Today `OnlineOfflineSwitch_TogglesTheOnlineMode` builds an `AppMenuBarViewModel` out of fakes: a fake `IMainAppStateService`, a fake filtered devices service and a fake dispatcher. It presses Space on the switch and asserts that `ToggleOnlineModeAsync` was called once. That pins down one wire. It says nothing about whether `MainAppStateService` drives `IOnlineModeStateService`, whether the controller's offline endpoint is reached, or whether the switch reflects the resulting mode. I want the test to run the real chain and check what the user sees.

So the test should start a `ProgramChain` online and build a real `MainAppStateService` over `chain.Devices` and `chain.OnlineMode`. The view model also gets the chain's stream connections, a real `DispatcherService`, and a filtered devices service from `chain.Devices` with `DevicesFilter.OnlineMilan`. Two things stand in the way. First, `MainAppStateService` is a primary-constructor class with plain field initialisers. It probably only learns the mode from later `OperationModeChanged` events, so a state service built after the chain is already online would not show online. This still needs a look. I'll give it an explicit constructor that subscribes to `OperationModeChanged` and seeds `OperationModeInService` from `_onlineModeStateService.State`, so the shown mode follows the service from its present state on. Second, `StartOnline` currently calls `ServicesManager.Start()` directly, which bypasses the online mode service. Calling `chain.OnlineMode.SetOnlineMode()` instead makes startup go through the same path the program takes, and the service's `State` is then truly online.

That second change affects every test that uses `StartOnline`. Starting the model services through the online mode path probably means events are raised from several threads. View model tests use `InlineDispatcher`, which runs handed actions at once on the caller's thread. Two dispatched updates could then run side by side, and an older result could land last. I'll make `InlineDispatcher.Run` take a shared `UiThread` lock, so actions run one at a time as on a real UI thread. Constructors that read what those updates write, such as `OverviewMainTabViewModel` and `ChannelRoutingViewModel` in their tests, are built under the same lock. A full dispatcher queue would be heavier and would change how every existing test observes results; a lock keeps the "runs at once" behaviour.

In the headless Avalonia test, starting and disposing the chain happens inside `Task.Run`. The chain and its services run off the UI thread as they do in the program, and waiting on them never blocks the UI thread that the dispatcher needs. Disposal sits in a `finally` so a failed assertion does not leak the controller. The class joins `ControllerServicePortCollection`, so it does not run alongside other tests that start the controller service.

Edge cases are mostly about timing. `MainAppStateService` keeps a switch busy for at least `_minimumProcessingDuration`, and the switch is probably disabled while an operation is pending. After each press I'll wait with `ProgramChain.Until` until `IsChecked` matches the expected mode and `IsEnabled` is true again. Pressing while still pending would be ignored or would race. Waiting only on `IsChecked` could pass before the service settles.

The test should first assert the switch is checked at start, which is exactly what the seeded state guarantees. It then loops over offline then online. After each step it asserts the switch, `chain.OnlineMode.State` as `OperationMode.Offline` or `Online`, and `appState.IsOfflineMode`, so the view, the application state and the service all agree in both directions.